The import/export upload endpoint should only accept files from users allowed to change data. Today the tests only cover bad file extensions and unknown data types, so nothing checks that a signed-in read-only user, such as a Viewer, cannot import an item-master CSV. Such an attempt should be sent to the error page and leave the item master table untouched. The tests should pin this down alongside the related tightening of other data-changing pages.

The test helper Upload builds a multipart body with dataType, connId and the file, then calls Web.Send with no user argument, so every upload runs under one fixed identity. That is fine for the extension and message-type checks, but it gives me no way to submit the same request as a different role. I'll add an optional user parameter that falls back to Web.Admin. Making the admin explicit keeps the existing tests behaving as intended, and the caller stays the same shape as Rows.Post and the shared Rows.PostForm helper that the other test files are moving to.

For the new case I'll sign in a Viewer through SignIn.User("Viewer") and upload a valid-looking CSV with ItemNumber and ItemDescription columns. The item number comes from Rows.Unique("CSVR") so a leftover row from another test can't mask the result. The test should pin two things. First, the response's Location header starts with "/Home/Error". Second, a count query on itemmasters for that item number returns 0, so the import really didn't happen and the user wasn't just shown an error after the write went through. The role restriction itself has to be enforced in the controller action, which I still need to check and change. The matching checks for forged chart-settings posts and GET-based label deletes belong to the same effort but live in the other test files.